The shared math helpers, including the Greek-letter constants used to label report equations, are moving out of the `Mod_Math` module, and that old name should disappear from the codebase. The seismic module still builds its M-O soil pressure redistribution equations through the old module, so it will break once the old name is gone. It needs to follow the move, like the deep calculator, pile settlement, DCP and soils code. The generated XML report must stay exactly the same: the same symbol, subscripts, numbers and captions for the top and bottom seismic pressures.

In the seismic code, `MOD_Seismic` has two branches that spread the M-O soil-induced seismic force over the wall. One uses a fixed inverted trapezoid with its centroid at 60% of H. The other uses a trapezoid the user defines through `myLoadPercTop`. Each branch has a wall case (subscript "wall") and an excavation case (subscript "exc"). When `OptRecordXML` is set, each case writes its equations through `MyXML.Add_TwoParameterFraction`. The first argument is the capital delta symbol joined with "EQ", and today that symbol comes from `Mod_Math.GREEK_DELTA_CAP`.

This matters because the helpers those references rely on now live under `GeometryHelpers`. The other modules are being moved over to `GeometryHelpers.GREEK_ALPHA`, `GREEK_Sigma`, `GREEK_Lamda`, `GREEK_PHI`, `SwapValues` and `Find_VALatX`. Any `Mod_Math.` reference left here will stop compiling once the old name is dropped. In this file there are six such references. Both the 60%-centroid wall and excavation cases have a top and a bottom fraction, which makes four. Each user-defined case has one top fraction, which makes two. The `Add_OneParameterMergeTwoParameterFraction` bottom lines in the user-defined branch use no `Mod_Math.` reference, so they need no change.

I am keeping each reference fully qualified, just swapping the module name. I am not adding an import and dropping the prefix. The deep calculator file now imports `HelixPile.GeometryHelpers` but still writes `GeometryHelpers.GREEK_Sigma` in full, so qualified names are the established style. They also stop a short name like `GREEK_DELTA_CAP` from being resolved to some other module that a file happens to import. Changing only the prefix keeps each line easy to compare with the old one and avoids touching any of the arithmetic: `0.8 * myak`, `0.4 * FEQ / H`, `myak` and `myaki` stay the same.

The main thing to confirm is that `GeometryHelpers.GREEK_DELTA_CAP` exists and holds the same character as the old constant. If it were missing, the build would catch it. If it held a different character, the build would pass and the report would silently change, so I need to check that value directly. I will also look through the rest of this module for any other `Mod_Math.` use outside these fragments, such as the `tempECHO` text or other partial files of `MOD_Seismic`, before calling it done. While here, I notice the bottom-pressure captions still say "(M-O soil Seismic pressure at top)". I am leaving that text alone in this change so the rename stays purely mechanical, but it deserves its own fix.

Beyond this file, every remaining `Mod_Math.` reference across the project, and any `Imports HelixPile.Mod_Math`, has to move too, or the old module has to be kept until they do. A project-wide search after the edit should find none left.

For tests, a clean build is the first proof. After that, I would run a seismic case with `OptRecordXML` on through each of the four paths: 60% centroid wall, 60% centroid excavation, user-defined wall and user-defined excavation. I would check that the XML output matches byte for byte what it produced before, especially the leading delta symbol in each fraction and the rounded values for the top and bottom pressures.